The generated JSON serializers are full of redundant casts. There is a double cast (int)(long) on GetLong(), a (bool) on GetBool(), and casts on values that already have the target type. These make the code noisy and harder to review. I want the generated output cleaned up with the same behavior.

In this reward data serializer, itemId, num and itemParameter are read as (int)(long)__jsonField.GetLong(), and isFirst as (bool)__jsonField.GetBool(). Since GetLong is used for a long read and GetBool for a bool, the inner (long) and the (bool) are probably no-ops. Only the narrowing (int) does anything, and it still has to stay because the fields are ints. Out-of-range values will wrap exactly as before, so there is no behavior change. The alternative would be checked conversion, but that changes semantics and is not what is asked.

The same pattern comes out of the generator for every serializer. The sibling serializers need matching edits: (string) on GetString, and casts on nested DeserializeJsonData and SerializeJsonData results. The generator template probably needs a look too. A round-trip test should pin down that deserialized values are unchanged, including an absent isFirst staying false.